Several helpers in this utility class use local variable names that are unclear or misleading, and that makes the logic harder to follow. The Bayesian rating helper calls an item's rating count "objvalue" and the table-wide averages "totalvalue" and "totalrating", so they read as sums when they are averages. The parameter conversion uses names like "val", "obj2" and "val2", and the sentence and password helpers have similarly vague names. Please make these names clear and drop redundant casts and temporaries. Behaviour must stay exactly the same, because callers across the CMS depend on these helpers.

The Bayesian average helper reads the item's count into objvalue and its rating into objrating. It then runs a query that selects AVG of the rating column and AVG of the count column, and it stores those results in totalrating and totalvalue. The names are wrong: these are averages, not totals, and "value" hides the fact that it is a count. The formula (objvalue*objrating + totalrating*totalvalue)/(objvalue+totalvalue) is a weighted mean of the item's rating and the global average rating. Each is weighted by its count, so I'll rename the variables to objCount, avgCount and avgRating so the formula shows that. The column mapping has to stay as it is: column 0 is the rating average and column 1 is the count average, in the order of the SELECT. The `(double)` cast in front of Convert.ToDouble does nothing, so I'll drop it. The DBNull guards, the zero-denominator return of 0 and the query text all stay the same.

convertParameters builds an array named val and loops with obj2 and val2. I'll rename them converted, value and arg. The branches don't change. Array parameters still get an array of the element type with each item run through Convert.ChangeType. Assignable values are passed as they are. Anything else goes through Convert.ChangeType. A null arg still leaves its slot null. The loop still indexes pars by position, so if pars is shorter than the method's parameter list it still throws, just as it does now. This is a rename, not a fix.

A few smaller cleanups follow the same idea. In the static invoke path, the res temporary only exists to be returned, so I'll return method.Invoke directly. ChangeType can inline Type.GetType(targetType, true, true) into Convert.ChangeType. The type lookup still throws on failure and still ignores case, and the order of evaluation does not change. In HtmlPrepSentence the array called once holds the single-letter words that get a non-breaking space after them, so singleLetterWords says what it is. The loop body, including the upper-case pass, is not touched. In the random password generator, sbLimit is really the number of characters available, so charCount fits better. The modulo over a UInt32 from the crypto RNG stays the same.

I also considered rewriting these helpers more thoroughly. The rating helper could use parameterized SQL, and the conversion loop could use LINQ. I'm choosing not to, because the goal is readability with no change in behaviour, and a rewrite would be harder to review and could change edge cases such as DBNull handling or exception types. The renames in the postback handling, URL rewriting and feed generation code (eventArgument, physicalPath, key, virtualDir, text, product) follow the same principle. They are local renames only, so no public signatures change and callers need no updates.

The risk in a rename like this is swapping two names by mistake. The one place that could really happen is the rating helper, where avgRating must come from column 0 and avgCount from column 1. The final expression must pair objCount with objrating and avgRating with avgCount. I'll check both carefully.

For tests, I'd pin the rating helper with a known item and known table averages and assert the exact weighted result. I'd also check that it returns 0 when both counts are zero, and that DBNull averages are treated as 0. For convertParameters, I'd cover an array parameter, an assignable argument, a value that needs conversion, and a null. For HtmlPrepSentence, a sentence with lower-case and upper-case single letters should come out as it did before. The password generator should still return the requested length using only allowed characters.